If the master-data loader is initialized while the unpacked bundle's tables are still loading, the bundle stays loaded. The next load then cannot unpack it again. Initializing mid-load should release that bundle, so a fresh load starts clean.

Initialize resets the progress rates, calls Exit on the current state by hand, and then sends the event that moves to Idle. In the MountMemory step, Exit stops the table-loading coroutine and clears load_coroutine_. It does nothing with asset_bundle_. That bundle is handed over through OnComplete_Unpack, and normally CompleteLoadAsset unloads it when loading finishes. If the loading is cut short, that never happens, and the bundle stays loaded.

I'll unload the bundle in Exit, after stopping the coroutine, and guard on asset_bundle_ not being null. Once CompleteLoadAsset has unloaded it, the bundle reads as null, so a normal exit won't unload it twice. I'll use Unload(false) so that objects already taken from the bundle survive. I'll also update the comment in Initialize. The test should set up MountMemory, pass a bundle in through OnComplete_Unpack, call Exit, and assert that the bundle is no longer in AssetBundle.GetAllLoadedAssetBundles().